In UserFriend, the code that saves a stage rank stores the stage's rank time in a local variable named testTime. The name suggests leftover debug or test code, though the value is really what gets saved. A name that says what the value is would make the save path clearer to readers and reviewers.

When a stage rank is saved, the code writes the stage number and the rank count under keys built from stageRankIndex. It then reads the stored time for stageNum out of m_stageRankTime through TryGetValue into a local that starts at 0, and writes that value to the "StageRank_{0:00}_Time" key. The local is called testTime, which looks like scaffolding. In fact it is the real value being persisted, so the name misleads.

I'll rename it to saveTime so it matches what it holds and where it goes. Nothing else changes: the default of 0 when the stage has no entry, the key format, and the order of writes all stay as they are. The variable is local to this block, so nothing else in the project needs touching. There is no behavior to test, since the saved values and keys are identical before and after the rename.